When pricing several products in turn with the same pricing instance, a currency rate left over from an earlier product can be reused for the next one. Component prices are also looked up without saying which currency they are in. Because of this, configured and bundled products can get wrong converted prices. Each call should start clean and convert component prices correctly.

The pricing entry point already clears SelectedPriceMatrix at the start of each call, because one instance may price several products in turn. The cached currencyRateId is not cleared, though. A second product priced in a different currency context can therefore reuse the first product's rate. I will reset currencyRateId to null next to SelectedPriceMatrix, before InitializeFromParameter runs, so the rate is worked out again on every call. Doing the reset there keeps it in one place and avoids putting guards around each later use.

When a component's price is fetched, the request sets BillToId, ShipToId, QtyOrdered and UnitOfMeasure but no CurrencyCode. The result then goes through PerformCurrencyConversion, which expects a base-currency amount. I will pass BaseCurrency.CurrencyCode so the component is priced in base currency and is not converted twice or with an unknown source currency. This assumes BaseCurrency is always set at that point, which I still need to check. A test should price two products in a row in different currencies on one instance, and a configured product with components in a non-base currency, and check the totals.